The chat screen has two private fields whose names hide what they do. `datetime` tells nothing about which moment it records. `touchProposeButton` sounds like it points to a view, or to whether the user touched something, yet it only guards the call-vote button pulse animation. That is confusing because there are also real views called `touchProposeButton1` and `touchProposeButtonShadow`. The names should say what each field means: the time the last chat message was accepted, and whether a pulse is already running. Behaviour must not change at all.

The `datetime` field is set each time an incoming message is accepted. That happens in the first branch and again in the repeat branch. The repeat branch then checks `System.DateTime.Now > datetime.AddSeconds(seconds)` to decide whether a repeated message gets through again. The comments around it already call this "the reference for the repeat window", so the field is really the time of the last accepted message. I'll rename it to `lastMessageAcceptedAt`.

The pulse loop in case 3 is a do/while. When the flag is false, it sets the call-vote button colour, sets the flag true, fades `touchProposeButton1` and `touchProposeButtonShadow` to half and then to zero, resets their opacity and clears the flag. Only `touchProposeButton`'s role as a guard against overlapping pulses matters. Its name sits right next to the `touchProposeButton1` view, so a reader can easily mix up the bool and the view. I'll rename the flag to `callVotePulseRunning`. I'll leave the view names alone. They are probably referenced from the markup, so renaming them would reach well beyond this class.

This is a pure rename. The declarations in the field list have to change together with every use here, or the build breaks. That includes the comment that names the flag, which would otherwise go stale. I still need to search the rest of the class and project for any remaining `datetime` or `touchProposeButton` uses. The search should match whole words so that `touchProposeButton1` is not caught. The comparisons, the `seconds` window, the 200 ms fades and the sleep all stay exactly as they are. A test would pin down the same behaviour as before. A repeat of the previous message that arrives inside the window is dropped, and one that arrives after it is accepted and resets the timestamp. A second pulse request made while one is running does not start an overlapping animation.